The file joiner only works on Windows. Everywhere it builds or splits paths (its own location, the Log.txt path, the list file, the output folder and the input parts' folder), it assumes a backslash separator. On Linux or macOS it cannot even find the folder it runs from, so no join happens. It should run the same way on any OS .NET supports: read its files next to the program, rebuild the original file byte for byte, and clean up its inputs. Windows behaviour must not change.

Right now `GetLocation` takes the executing assembly's location and cuts it at `LastIndexOf("\\")`. On a Unix path there is no backslash, so the index is -1 and `Substring(0, -1)` throws before any file is read. The same pattern appears elsewhere. The startup code builds `loc + "\\Log.txt"` and `loc + "\\" + ...` for the decoded list file name. `GetPath` cuts its argument at the last backslash and appends one when the result is shorter than 3 characters (the drive-root case). The join routine checks whether `OutFileNamePath` ends in a backslash and appends `GetPath(InFileNamePath) + "\\"`. On Unix these paths would fail, or would produce names with a literal backslash in them.

I'm replacing each hard-coded backslash with `Path.DirectorySeparatorChar`. That is still `\` on Windows, so behaviour there stays exactly the same. I'm not rewriting everything around `Path.Combine` or `Path.GetDirectoryName`. That would be cleaner, but it would change the trailing-separator and short-root handling that `GetPath` and the `vv` check depend on. `GetPath` has a parameter called `Path`, which hides `System.IO.Path` inside that method, so there I have to write the name out in full. In the trailing check I compare the substring to the separator's string form. On Unix, a file directly under `/` would leave `Res` empty, and the length-under-3 rule then turns it back into `/`, which happens to be right.

A test should run the built program as a separate process in a temporary folder with real part files, a list file and Log.txt. It should then check that the joined output matches the concatenated parts byte for byte and that the inputs are gone. A second case should cover a run that does not proceed: it leaves every file in place, and a later correct run still joins.